Setting a lamp level through DALI_SetLampLevel does not actually apply the requested level. Reading the level back with DALI_GetLampLevel returns something other than what was set. Setting a brightness should take effect, and a later read should report that same value.

DALI_SetLampLevel currently ignores its level argument. It always sends the fixed command 0x21 to the address exactly as the caller passed it. Whatever 0x21 does on the gear, it cannot carry the caller's value, so the brightness never changes. To set a level, the data byte has to be the level itself, and the address byte has to have its lowest bit cleared. That bit probably acts as the selector between a direct arc power level and a command. So I will build the frame with cmd set to level and addr set to address masked with 0xFE, and keep the rest of the send/wait path as it is.

I still need to check that whatever io the tests run against decodes such a frame as a level write, and that DALI_GetLampLevel reports the stored value. The test should set Gear3 to 200, read it back with DALI_GetLampLevel, and assert that both calls return NoError and the value is 200. A value above 127 makes sure the level is not truncated or confused with a command.